The PT panel tests only exercise some of the panels. Winding resistance and ratio per tap, both run by hand through the client manager, are not covered. Running the ratio-tap panel on a fresh plan row also appears to break, because no ratio-tap test is stored yet. On top of that, message boxes can appear at points other than closing the result window. A user keeping the results answers No to the reset prompt and OK to anything else, and the bench needs to do the same. Without that, a test hangs on an unanswered modal dialog.

Today the Bench helper answers dialogs in exactly one place. In Dispose it wraps Result.Close() in ProgramStart.WithDialogs and clicks the "No" button on whatever dialog comes up. That matches the case its comment describes: leaving a panel validates its test current and asks before resetting results. It assumes that question only arrives during Close and that it is the only dialog. I want to add panels whose test value is validated whenever focus leaves them, and that can happen while bench.Start runs the panel, not only at teardown. Other messages that offer only an OK button may also appear. A dialog with no "No" button would make the current lambda throw, and a dialog outside Close would block the test.

So I am moving the answering into a bench-wide System.Windows.Forms.Timer. It starts in the constructor and ticks every 200 ms. On each tick it scans Application.OpenForms for forms whose type name is "MessageBoxForm". If a form has a "No" button it clicks that, otherwise it clicks the first button. I copy the matching forms with ToList before clicking, because closing a box changes the OpenForms collection during the loop. A WinForms timer only ticks while a message loop is pumping. A modal message box runs its own loop, so the ticks should still fire while a box is up. Matching on the type name is loose, but it avoids depending on the type itself. Dispose then becomes a plain Result.Close() followed by Answer.Dispose(). The timer is disposed after Close so that the reset prompt raised by Close is still answered.

One edge case remains: a message box with no buttons at all would make First() throw. I expect every box these panels raise to have at least one button.

The ratio-tap panel also needs a fix elsewhere. When a new plan row has no stored test, m_MyData.PT_RatioTap is Nothing. Start, SyncSTCS, SyncTap and the callback all walk that array, so the panel's load has to default it to an empty struct_PT_RATIO array.

The new tests should pin down results, not just that nothing crashes. For winding on the default PT, the HV winding is 1 ohm. The first PT_Winding entry should be EXECUTED_, MeasCurrentDC should equal TestI, and ResMeasuredRes should be 1.0, all to six places. For ratio per tap, the default PT is 400 kV YN over 135 kV y. Every measure in the first PT_RatioTap should be EXECUTED_ with Ratio equal to 400 / 135. Err100 should equal 100 times (Ratio minus NomRatio) divided by NomRatio, which ties the error calculation to the measured ratio.